The ParameterManager COM interop wrappers, along with several sibling interop files, do not compile. The default indexer that returns IParameterItf by zero-based index or string ID must build cleanly while keeping its COM dispatch behaviour intact, so the interop assembly can ship.

The indexer on this class is declared virtual extern. It carries DispId(0), a MarshalAs(Interface) return attribute, and a MethodImpl(InternalCall) attribute. The MethodImpl sits on the property declaration itself. C# only accepts MethodImpl on methods and constructors, so the attribute on the property is an invalid target and breaks the build. The property-level attribute would do nothing at runtime anyway. What matters for a COM call is the MethodImpl on each accessor. I am dropping just that one attribute and keeping DispId and the marshalling, instead of rewriting the indexer as explicit get_Item methods.

I still need to confirm the accessors here carry their own MethodImpl, as the AGObjects properties do. The IParameterSetItf and IParameterTemplateItf indexers, and the AGObjects property declarations, need the same treatment. Other build breaks need fixing too: TypeLibType is referenced from the wrong namespace, and the IAssemblyDisplayMeshModProvider reference should be fully qualified to the MelvirenMeshingDriver type. A test should check that the assembly builds and that indexing still works with both an int and a string key.